The pause menu has two bugs and no automated coverage. The command list page does not reliably load the move file for the fighter being shown, so opening it, or switching to the opponent's list, can show the wrong moves or none. On the button settings page, when player 2 presses submit, the game looks up the row in player 1's column, so player 2 can trigger the wrong action whenever the two columns differ. Both should work correctly. Each pause page (command list, button settings, volume, quit) should also get tests so these paths stay fixed.

The move list loader in BattleManager builds its file path from pauseScreenPlayer.name. That is the name of the player object, not necessarily the name of the character whose list is on screen. The page header expects names like "Nora" and "Deirdre", and the footer offers to show the other fighter's list. So the lookup probably misses when the object name is not the character name, and the toggle may not change which file is read. The same method already works with characterName, which is what the page displays. Building the path from that keeps the file that is read consistent with the header and the toggle. I prefer that to renaming objects to match files, which would be fragile.

The second fault is in ControllerSubmit. For playerNum 2 it indexes pauseScreen2P1Buttons with pauseScreen2P2Index. Today the two columns are probably laid out in the same order, so the bug stays hidden. As soon as they differ, player 2's submit runs the action of player 1's row: "Reset" or a rebind on the wrong entry. The fix is to read the child from pauseScreen2P2Buttons. A test for this must make the columns differ on purpose, or it would pass on the broken code too. Moving one of player 1's children to sibling index 0 shifts the rows above it, so the two columns no longer match at the row being tested.

For the tests, every case starts the same way. Start a fight, have P1 press pause, wait until isPaused is set and the first page's index settles, then step down the bookmark and submit to reach a page. The helper also checks the paused state: Time.timeScale at 0, P2 not controllable, P1 on the "Menu" map while P2 stays on "Gameplay2". These conditions are part of what pausing means, so checking them once for every page is worthwhile.

The command list test checks the header name, the sticky move name, the move count, the MP cost of "Shoryu", and the footer text. Then it toggles with OnSelect and expects Deirdre's shorter list, without Shoryu and with the footer pointing back to Nora. Backing out and unpausing has to restore timeScale 1, the "Gameplay" map and control for both players. That catches a resume path that forgets part of the state. A subtle edge case: the move file is split on the platform newline, so the data files need matching line endings or the record offsets shift. The counts in these tests would expose that too.

Button settings opens with P2 on "Menu2". It drives the config animator directly, so the test does not wait on real animation timing. It rebinds dash to Z, resets it back to space, then exits. After that the phase should be 0, P2 should be back on "Gameplay2", and isInButtonConfig should be cleared. The P2 test overrides P2's dash, submits, moves to a later row and submits again after reordering P1's column. It expects dash back on numpad0, which only happens if P2's own row was read.

Volume and quit tests cover persistence and scene change. Lowering master volume from 100 should update gm.masterVolume, the audio source's volume and the percentage label. After saving, a fresh game manager reading the settings should see 90. Quit should set exitTrigger, load the build index 2 scene, and restore timeScale to 1 so the menu does not open frozen. Round number and meter should be left as they were. Each test also asserts that no errors were logged.